GroupsMemberList, like several other UI scripts, clones its member-row prefab and then casts the result to GameObject. The cast adds noise and triggers redundant-cast warnings. The wanted outcome is the same behaviour without these unneeded conversions, so the code reads cleanly across the UI scripts.

In AddGroupsMemberToList and the second row-building routine a little further down, the code calls GameObject.Instantiate(m_MemberGridPrefab) and wraps the call in an explicit (GameObject) cast. After that it parents the clone to m_MemberListPanel, resets the scale and fetches GroupsMemberListGrid. If m_MemberGridPrefab is declared as a GameObject, which it probably is, the generic Instantiate overload already returns GameObject, so the cast is a no-op. It clutters every spawn site and sets off redundant-cast warnings. I will check the field's declared type before dropping the cast, because if it were typed as Object the cast would still be needed.

The fix is to delete the cast and change nothing else. Parenting, scaling and the component lookup stay as they are. Switching to an `as` conversion is not a fix: other scripts use that same redundant form, and it would turn a type mismatch into a silent null. The same cleanup applies to the other UI scripts. No behaviour changes, so the project compiling and the member rows still appearing is enough of a check.